The XML doc comments on PathFinderFast and its FindPath method should become plain line comments, matching the comment style used elsewhere in the project. The French wording stays as it is; this is about consistent style, and behaviour must not change.

PathFinderFast currently carries triple-slash summary blocks on the class, which describes A* over the match cost grid (1 for a free cell, 255 for an impassable one), and on FindPath, which explains that the path runs from the end back to the start, with the start as the last cell, or is null when no path exists. The requested style is ordinary single-line comments, so I turn each summary into one "//" line with exactly the same French text. The content matters to callers, especially the reversed order and the null return, so nothing gets dropped or reworded.

I could also strip the comments entirely, but the path order and the meaning of the grid values are not obvious from the signatures, so I keep them. Other files do not get the same treatment. I should probably check whether the build turns on XML documentation generation, since missing-doc warnings could show up afterwards. No behaviour changes, so no new tests are needed beyond the build still compiling.